Several test classes each carry their own private copy of the same game-driving helpers. These include starting a new game as 花子, reading the type of the top queued window, pressing select until a condition holds, advancing past a window, closing every window, and opening a main-menu row. The copies have drifted apart: different loop limits, different frame counts per key press, and one menu helper that never checks that its windows actually closed. The shared test driver should offer these steps once, so every test walks the game the same way and a fix lands in one place.

Right now this comic test class defines its own helpers. NewGame builds a GameDriver, goes to the title, starts a game as 花子 (female, April 1) and runs two frames. TopType returns -1 when subEvent is empty and otherwise the window type of element 0. SelectUntil presses select (12 frames each) up to a max of 100 and asserts with the screen strings. Advance presses UP first when the top window is TYPE_PLAN, because a plan window closes on its bottom 決定 row, and then presses select for 5 frames. The class also has SerialRequest, which plants a stock comic called 連載の星 with a serial request and a deadline of 1. OpenCreate hand-rolls a menu open: it resets menuMainFocus_, presses SOFT2 and SELECT, then waits for window 25.

The other test classes repeat the same ideas with small differences. One NewGame skips the two frames. One CloseWindows presses select for 3 frames and allows 200 tries, while another presses for 5 frames, allows 100 tries, and asserts nothing. One TopType takes AppData and does not guard against an empty queue. The Menu helpers differ in their final select: one waits 5 frames and the other 1. That drift is the real problem. A test passes or fails depending on which copy it picked up, not on the game.

I'm putting the shared steps on GameDriver as instance methods so call sites read as game.SelectUntil, game.TopType and game.Advance. InGame becomes a static factory whose defaults match today's NewGame, two frames included. CloseWindows takes the stricter form: 200 tries at 5 frames each, ending in an assertion. Menu closes the windows, then opens a row and an optional submenu row, waiting 5 frames on the sub select. FramesUntilWindow replaces the loop in the serial test that runs one frame at a time and presses select on any window that is not the target, and it now asserts the type at the end. SerialRequest also moves onto the driver, since the deadline tests in this class use it and other suites probably want it too.

I keep OpenCreate as a local helper but rewrite it as Menu(0) followed by SelectUntil on type 25. Row 0 with no submenu means zero DOWN presses and a single SELECT, which matches the current keystrokes. Menu now also closes any open windows first. OpenCreate runs right after InGame, so the first-day explanation may not have appeared yet, and CloseWindows is a no-op when the queue is empty. The onboarding talk still gets walked by SelectUntil, as before. DrawToEnd and the rest of this class just switch to the driver methods. StartComic and Params stay local because they are specific to comics.

Edge cases I watch for: TopType must keep returning -1 on an empty queue, because DrawToEnd and the serial loop call it when nothing is showing. FramesUntilWindow's assertion is new, but the following SelectUntil would already fail if window 38 never came. Other suites change behaviour slightly. Their CloseWindows now asserts and uses 5 frames instead of 3, and one Menu now waits 5 frames after the sub select. These need a run to confirm nothing relied on the old timing.

While I'm in the driver, I'm adding asserts in NewGame that 性別 and 目指す道の選択 appear, so a broken new-game flow fails at its source instead of somewhere downstream. The tests themselves should still pin the same outcomes as before: title and setting on a new comic, rising ratings until window 22, the publisher's judgment and prize money, and serial ranks and sales. Only the way they drive the game changes.